The code that picks the current filter from the last-used name keeps a local copy of LastUsed that adds nothing, so the selection logic reads more awkwardly than it should. I want it simpler to follow, while choosing exactly the same filter as it does today.

Right now the method copies LastUsed into a local, last_filter_name, and then searches FiltersCollection for the first view model whose "FileName" property, read through GetProperty<T, string>, equals that value. If nothing matches, it falls back to the first filter. The whole assignment sits in a try with an empty catch, so any lookup failure leaves CurrentFilterViewModel unset. The local is a leftover. It is used only once and it makes the one-line selection harder to read, so I'll compare against LastUsed directly inside the predicate and keep the comment, the fallback and the swallowed exceptions as they are.

There is one subtle difference. LastUsed will now be read once for every filter checked rather than once in total. That is fine if its getter is a plain, stable property, which is probably the case, but I still need to check that it has no side effects and no real cost. A null LastUsed behaves the same either way, because string == handles null. A test should pin three cases: a matching FileName selects that filter, no match selects the first filter, and an empty collection leaves the selection null.